Bots that go to cut bushes record their gather target under a kind named "Harvest". That name reads like general harvesting and hides that these targets are bush props tracked by the bush-cut system. The kind should be named for what it actually is, so bot gathering logic reads clearly.

When a bot looks for a prop to gather, the scan skips any id that BushCuts.IsCut reports as cut. It also skips any id a teammate has already claimed, and because one prop id can be claimed as either Forage or the second kind, ClaimedByMate is checked for both. When a target is found, the bot's GatherNodeKind is set to the second kind if the local `harvest` flag is true, and to Forage otherwise. The second kind is currently BotGatherNodeKind.Harvest, although the targets it covers are bushes. I'm renaming that member to Bush and updating both uses here, plus the comment that explains the dual claim check. I'm keeping the `harvest` local, since renaming it isn't needed for this.

This is a pure rename, so the enum member's underlying value should probably stay the same. I still need to check every other reference to BotGatherNodeKind.Harvest across the project. I also need to check whether the kind is ever serialized or logged by name, because that would make old data or text stop matching. A test should confirm that a prop claimed by a teammate under either Forage or Bush is skipped, and that a harvest search yields GatherNodeKind Bush.